When a saved order is loaded and the supplier no longer lists one of its articles, the order's sum methods fail because that article has no purchase price in the article list. Loading such an order and asking for branch or article totals should still work. Positions whose article is missing should simply contribute nothing to the sum.

Two sum loops in this class look up each position's article with IArtikelListHelper.FindArtikel against ArtikelListe and multiply Menge by artikel.Einkaufspreis. One loop matches a given artikelId and breaks. The other, which probably backs GetFilialGesamtsumme, walks every position of a branch's order. Its comment even states the assumption that every article is in ArtikelListe. That assumption breaks when a saved order is loaded after the supplier's Artikelstamm has dropped an article. FindArtikel then presumably returns null, and dereferencing it throws. I am guarding both spots with a null check so a missing article adds nothing. I am not throwing or filtering positions out at load time, because the order itself should stay intact. Only the price is unknown, and zero is the honest contribution to a total.

I am updating both comments to describe the new behaviour. The test should remove an article from the supplier's Artikelstamm, reload the saved file, and assert that both GetFilialGesamtsumme and GetArtikelGesamtsumme for that article return 0 instead of throwing.